The chat enforces a ten-second pause between messages, but nothing verifies that the pause survives closing and reopening the chat panel. If reopening cleared it, players could send messages faster than intended. The expected behaviour is that a quick second message is refused with the usual hint and never reaches the server.

The existing test in MailChatTests probably sends a message earlier on. It then clicks "close", waits until GUI_ChatPanel is no longer active and checks that "Guild copy at nine, bring potions." is absent from world. It never reopens the panel. So if the panel's state, the pause included, were reset on close, no test would catch it. I am extending this same test rather than writing a new one, because it already has a message sent recently, which is exactly the state I need.

I reopen through "btnChat" and wait three seconds with Harness.RunUntil(() => false, 3f). That lets the panel settle while staying inside the pause. Then I submit "Anyone there?" into uiInput and click "send". Two checks matter, and the hint alone is not enough. GUI_Hint/txtContent must read "You are speaking too fast.". The count of requests with code 28001 must also be the same as before the click, which proves nothing went out. Finally I close the panel again and wait for it to disappear, so the test ends in the same state it did before.